The C# binding for DialogProperties in Com.Github.Renrorio.Filepicker.Model carries boilerplate that does nothing. It has using directives that nothing in the file needs, and a `#pragma warning disable/restore 0649` pair around every field property. Each object getter first stores the JNI handle in a temporary local. The constructor body sits inside a try with an empty finally block. I want the file trimmed to the same shape as our other hand-kept bindings, with every field's get/set and the constructor behaving exactly as now. That keeps the file easier to read and review.

DialogProperties wraps a Java class through JNI. It exposes six fields as properties. Four are object-typed: error_dir, extensions, offset and root. selection_mode and selection_type are the other two. Each property lazily resolves a static jfieldId through JNIEnv.GetFieldID against class_ref, then reads or writes the field. The object getters call JNIEnv.GetObjectField, hold the result in a local named __ret, and pass it to Object.GetObject<Java.IO.File> or JavaArray<string>.FromJniHandle with TransferLocalRef. The constructor returns early if a Handle already exists. Otherwise it creates the instance either through the subclass path keyed on GetType() with signature "()V" or through the cached id_ctor. All of that runs inside a try with an empty finally.

None of the wrapping earns its place. Warning 0649 covers fields that are never assigned, but every static jfieldId here is assigned in its getter or setter. So I expect the pragmas suppress nothing, though I'll confirm with a build. The empty finally adds no cleanup. The __ret locals only name a value that is used once. I believe the using directives for System.Collections.Generic, Java.Interop and Java.IO are unused. The File types are written fully qualified as global::Java.IO.File. JavaArray should come from Android.Runtime, which stays imported, but I'll confirm that with a compile rather than assume it.

My approach is to change form only. I inline each GetObjectField call straight into the GetObject or FromJniHandle call. Evaluation order is unchanged, since the handle is fetched before the wrapper is built, and TransferLocalRef still hands ownership of the local ref to the wrapper. I flatten the constructor by dropping the try/finally and keeping both branches and the early return exactly as they are. I considered keeping the pragmas in case the file is later regenerated. However, the warning they guard against can't fire on these fields, and keeping them contradicts the goal of a lean file.

The edge cases to watch are about behaviour, not syntax. The null handle case must still work: if the Java field is null, GetObjectField returns IntPtr.Zero, and GetObject and FromJniHandle should still yield null. That is unaffected because the argument is the same value. The lazy jfieldId initialisation must stay in front of every access, including in the setters, which I'm not touching beyond the pragma removal. Without the try, exceptions thrown by StartCreateInstance or FinishCreateInstance still propagate exactly as before, because the finally had no body.

Nothing else should need to change. The Register attributes, class_ref, java_class_handle and the id_ctor caching all stay the same. If anything in the project reads this file's pragmas or relies on the imported namespaces through partial class pieces, the build will show it. I'll compile to confirm there are no new CS0649 or missing-type errors.

A test should pin down round-trips on a real device or emulator. Construct DialogProperties, set root, offset and error_dir to Java.IO.File instances, set extensions to a string array, and set both selection ints, then read each back and compare. Separately, a freshly constructed instance should return null for the file and array fields it leaves unset. Any of those fields initialised by the Java constructor should come back with its default. A subclass of DialogProperties should also construct successfully, so that the GetType() branch is exercised.